Drawings saved in the program's own format do not open again. The loader picks each entity by the type name stored in front of its data, but the names it checks for do not match what the entities write when saved, so those entities are not rebuilt. Opening a file is also tied to formats that cannot be offered. A saved `.sd` file should reopen with all its entity types intact, and a `.dxf` file written by the program's own exporter should open too. Other extensions should keep being refused, with false returned to the caller.

The entity loop reads a count, then for each entity reads a type string with `ReadString` and runs it through a long if/else chain. The chain compares against literals such as "Circle", "Line", "Arc", "Text", "MText", "Polyface", "DimRotated", "sdPolyhatch", "sdSurface" and "sd3dSolid". Each branch creates the matching class, adds it to the block or the drawing, and calls `Deserialize`. The writing side puts each entity's own type tag ahead of its data, because `WriteDocument` just calls `Serialize` on every object. Whatever those `Serialize` methods emit has to be exactly what this chain compares against. Today the hard-coded literals are the mismatch, so saved entities fall through the chain.

The least fragile fix is to compare against the same source the writers use. Most tags should therefore be looked up through `Resources.StringTable.GetString2` with the matching id, not retyped here. Two tags get literals instead: "circle" in lower case for `sdCircle`, and "sdPolyface" for `sdPolyface`. I still need to confirm against the `Serialize` of `sdCircle` and `sdPolyface` that these are exactly what they write. Case matters, because the comparison is plain `==`. I could instead change every writer to match the old literals. But the writers are spread across many classes, and the reader is the one place that has to agree with all of them. I could also turn the chain into a dictionary, but keeping the existing structure keeps the block and drawing handling in each branch untouched.

The branch bodies stay as they are. `sdInsert` still calls `BuildSubEntities` after reading, and an `sdLwPolyline` with an empty `VertexList` is still removed again. What happens to an unrecognised tag at the end of the chain still needs a look. A wrong id now fails as silently as a wrong literal did, so every id has to be checked against its writer.

`OpenFile` currently dispatches on `filename.ToLower().EndsWith` for ".sat" to `LoadSat`, ".dwg" to `LoadDrawing`, ".xml" to `LoadXML`, ".98" to `Load98`, and ".obj" to `ReadObj`. `LoadDrawing` only calls `NewDocument` and `OpenDWG`. I replace these with ".sd", which goes to `LoadFile`; `WriteFile` writes a leading 1 so that `LoadFile` takes the `ReadDocument` path. A ".dxf" name goes through the DXF entity reader's `ReadEntities` and then `AddObjects`. ".obj" stays as is, and anything else still returns false. With no remaining caller, `LoadDrawing` goes. I need to search for any other users of it, `LoadSat`, `LoadXML` and `Load98`, and for file dialogs or menus that still offer the dropped extensions.

One behavioural point stands out. The DXF path, like ".obj", adds entities into the current drawing rather than starting a new one, whereas `LoadDrawing` called `NewDocument` first. Whether that is acceptable for opening a file depends on how callers use `OpenFile`, and I should check that. The DXF reader also drops invisible entities and returns null for them. `AddObjects` must either tolerate nulls or the reader must filter them, which is worth verifying.

Tests should round-trip a drawing holding one of every entity type through `WriteFile` and `OpenFile`, then compare counts and types. That catches any tag id that does not match its writer, including the circle and polyface literals. A matching round trip through `WriteDxf` should cover polylines and polyface meshes. Extension handling should be checked too: upper-case ".SD" and ".DXF" still open, and ".dwg" now returns false.